Invoice pictures can be uploaded through the multimedia service, but nothing can read them back. The app cannot show an already uploaded invoice's images the way it does for passport, proof of residence and selfie documents. Add the matching read for invoice images.

The interface pairs uploads with getters for passport, proof of residence and selfie. It has only UploadInvoiceImages for invoices, and its doc comment says so outright. The document scanner switches on ScanDocumentType for both fetch and upload, so invoices cannot go through that same flow. I am adding GetInvoiceImages(DocumentId?) with the same signature and documented ArgumentNullException as the other getters. I am also rewording the invoice upload comment, since the "no read method" remark will be wrong.

In the implementation, the three getters are copies that differ only in MultimediaTokenResource. I am folding them into one private GetImages(resource, documentId) that keeps the null guard and the per-document read scope. Invoice then becomes a one-liner rather than a fourth copy. The scanner needs Invoice cases for fetch, scan and upload. A test should check that a null id throws and that the read scope for the invoice getter uses the Invoice resource and the document id.